In the order-and-pay-money screen, the grouped export misbehaves when the ticked row sits lower in the grid than the number of groups. With three orders in two groups, ticking the third row should export that order's group and show "导出成功！". Today it probably fails or exports the wrong rows, so users get bad files.

The grouped export probably resolves each ticked grid row against the grouped data by position. It seems to treat the row handle as an index into the list of groups rather than into the grid's rows. With orders OPM8L1 and OPM8L2 under YDP8LA and OPM8L3 under YDP8LB, a search for "YDP8L" shows three rows but only two groups. Ticking row 2 then points past the end of the grouped rows. The result is either an out-of-range failure or the wrong group's data in the sheet. I need to confirm the exact lookup in the export handler for barButtonItem7 and map the ticked row through the grid's own row, not the group index.

To pin this down, the test should drive the tick the way a user does. Invoking a CellValueChanging handler through reflection, as older tests did, skips the row-handle path where this bug lives. So I use the mouse-click helper on the "Check" column of bandOrderAndPayMoney at row 2. I answer the save dialog with a temporary .xls path and press export. The test asserts that the only message is "导出成功！" and that the sheet contains OPM8L3 but not the unticked OPM8L1. It deletes the file afterwards.